The test classes' doc comments name the issue each was written for ("issue 8", "the five contacts of the issue"). Those numbers mean nothing to someone reading the tests later. The summaries should describe what each class covers on their own terms, with no tracker references.

The class summary of this Files-menu test class says it covers "the Files menu of issue 8". The FiveContacts helper is described as a main window on a fresh profile "with the five contacts of the issue". A reader without that issue can't tell what the contacts are. They are simply the five call signs in the Calls array just above, so the comment should point there. The rest of each sentence is still accurate and stays as it is: the list of log files, backups, ADIF, Cabrillo and printing, and how the dialogs are answered.

This is comment-only, so no behaviour changes and no test needs adjusting. The same wording cleanup goes into the sibling test classes that cite issues 3, 6, 7, 9, 11 and 13, keeping the summaries consistent. I'll grep the test project for any remaining "issue" references. Building is enough to confirm nothing else moved.